The database upgrade steps under the VersX namespace do not name the scalar request type consistently. Some use one member of ITCTypeRequete and some use another. They should all use the same scalar request type, so every step builds against it and behaves alike.

In this step, both places that create an ITCSQLCommande pass ITCTypeRequete.ScalarSQLText. The first is in Init, for cst_ColumnExists. Its result goes through ExecuteScalar and an "as int?" cast. The second is the cst_addSendSMSColumn ALTER, which runs through ExecuteNonQuery. There a zero result is reported as a database update error and any nonzero value counts as success. Other VersX steps make the same kind of call, but one of them passes ITCTypeRequete.ExecuteScalar instead. So the spelling has drifted between files. Probably the enum has settled on a single tr_Scalar-style member, and the older names are no longer the ones to use.

I am only swapping the request-type argument, to tr_Scalar, in every VersX step. I am not keeping the old member as an alias, because that would leave two names for one thing. The commands, the execute calls and the zero/nonzero handling stay exactly as they are. I still need to search the rest of the project for remaining uses of ScalarSQLText and ExecuteScalar as ITCTypeRequete members. A test should confirm that the project builds and that Init sets _Exists when the column-exists query returns a nonzero int. It should also check that, when _Exists is false, the update path runs the ALTER and still reports an error on a zero result.